The schedule editor test classes each carry their own copy of the same setup: a hard-coded set of host current ranges, a temp-file path built from a GUID and an extension, and the wiring that lets the editor's CheckSchFile request approve every save before the form is shown. The copies have already drifted apart. For example, some classes build two ranges and others three. I want one shared set of this setup that every test class, including the battery schedule editor tests, draws from. Tests should then describe the same host, and a change to that host needs making only once.

Today FormSchEditorTests has a private static Ranges() that builds a RangeItemSet with three entries: "10 A" at 10, "1 A" at 1 and "100 mA" at 0.1. NewEditor constructs a battery-mode FormSchEditor with those ranges and subscribes CheckSchFile so that e.SaveOk is true. Only then does it call Ui.Show, after which it adds and selects the requested steps. The save-as tests build their target path inline from Path.GetTempPath(), a GUID in "N" format and a ".cyc" suffix. The forms that are reopened from saved data also call the local Ranges(). The corrosion and electroanalytical test classes repeat the same ideas with slightly different code, so the helpers are really shared concerns sitting in the wrong place.

The natural home is the Ui test helper class, which already has Show, Click, Type and Close. I am adding five static members there. Ranges() becomes the single definition of the host's ranges, and I am keeping the three-entry version because it is a superset of the two-entry one. TempFile(extension) joins the temp folder, a GUID in "N" format and "." plus the extension. Host<T>(form) wires the approving CheckSchFile handler and then shows the form. The technique tests get Editor(type) and SaveThroughForm on top of these. I considered a shared base test class instead. Static helpers fit the existing Ui style better, and they do not force an inheritance chain onto xUnit test classes.

In FormSchEditorTests, NewEditor shrinks to Ui.Host wrapped around the constructor call, and its step-adding loop stays as it is. The local Ranges() goes away, and every reopened editor calls Ui.Ranges() instead. Both inline temp paths become Ui.TempFile("cyc"). The extension is passed without a leading dot because TempFile adds one. The resulting path keeps the same shape as before.

Several edge cases need checking. Host is constrained to FormScheduleBase, so FormSchEditor must derive from it. I believe it does, because it exposes CheckSchFile and ApplySchFile like the other editors, but I still need to confirm that. The reopened editors deliberately go through Ui.Show rather than Ui.Host, and I am leaving them that way. They are used for assertions, and the modify case hands off through ModifySchedule rather than saving through CheckSchFile. Adding a handler there would change what those tests exercise. The order of operations in NewEditor is also unchanged: the handler is still attached before the form is shown.

Ui now needs using directives for System.IO, ScheduleEditor.CommClass, WbcsFile.Sequence, WbcsFile.Sequence.Schedule and Xunit. It also needs a Control alias so that the Windows Forms Control stays unambiguous. The corrosion tests drop their local Ranges, TempFile, Show and SaveThroughForm and call Ui.Editor plus Ui.SaveThroughForm. The electroanalytical class drops its private NewEditor, whose reflection lookup duplicated what Editor now does. After the move, Path is probably no longer used in FormSchEditorTests, so I should check whether its System.IO import is still needed.

No production behaviour changes, so the existing assertions are what pin this down. The save-as round trip must still produce identical step bytes on reopen, "1.500" in tbCtrlVal1 and two cut-off rows. The open-mode test must still lock btnInsertStep and cbCtrlType in ViewingMode, hide split_main_top in Viewing, and hand the schedule over in Modify. If those pass against the shared ranges and the shared temp paths, the consolidation has kept the host the tests describe.